The steps for picking an item from a location-filter drop-down in the Excel UI tests are copied in three places. The Networks and Power test helpers each have their own copy, and one DataIntegration test inlines them and finds the location by tree position. The copies have already drifted: the Power one never closes the drop-down. One shared, consistent way to do this pick is wanted.

Today the Networks and Power helpers each have a `Pick` that does the same thing. It drops the `CustomComboBox` down and pumps `Application.DoEvents` ten times. It then finds the node by text in `tvLocationTree`, raises `OnNodeMouseDoubleClick`, clicks `bSearch`, reads `lbItems` and selects the wanted item. The copies differ in one step: the Networks one ends with `combo.CustomClose()` and the Power one does not. The DataIntegration map test repeats the whole sequence inline and reaches Frankfurt DC as `tree.Nodes[0].Nodes[0].Nodes[1]`. That breaks silently if the tree order changes. The recursive `Nodes` walker is also duplicated.

I'll move one version into `FormDriver`, next to `Raise`, since every caller already goes through it. That means `FormDriver` needs `System.Collections.Generic` and the UserControls namespace for `CustomComboBox` and `ucLocationFilterDropDown`. I'll keep the `CustomClose` call, because closing the drop-down is what a user finishes with. The Power tests will now close it too; they still assert the picked cell value afterwards, and that should confirm closing doesn't undo the selection. The DataIntegration test switches to picking by the "Frankfurt DC" text and compares the returned strings. If the item isn't found, `IndexOf` gives -1 and the selection is simply cleared. The tests' own assertions on the list and the cell should then catch it.